The constant that holds the extension separator in the shape library's file-opening code has a name that reads like "comma", yet it holds a period. Anyone reading the path handling in the shape and DBF open routines is misled. Give it a name that matches its value. How paths are checked and split must stay exactly as it is.

The private constant `koma` holds "." and its doc comment calls it the separator used to cut the extension off the path. It is used twice. SHPOpen uses it in `file.LastIndexOf(koma)` and rejects the path when the index is below 0. DBFOpen makes the same call but rejects when the index is at or below 0, so a leading dot also fails there. The name suggests a comma while the value is a period, and that is the only problem. I am renaming it to `kropka` (Polish for dot), which fits the Polish debug messages nearby. I considered replacing the constant with a '.' literal at each call site, but keeping one named constant with its comment is clearer and a smaller change.

Because the constant is private, every use should be in this class. I still need to search the whole file so no reference to the old name is left. Both comparisons stay untouched, including the existing difference between < 0 and <= 0. Behaviour does not change, so tests only need to confirm the existing results. A path without a dot should fail in both open routines, a path starting with a dot should fail in DBFOpen, and a normal path with an extension should still resolve its files.